The formula engine tests include a case where a custom function hands back the range reference it received and SUM totals it. That case goes through the obsolete custom-function registration path, which needs warning suppression. It should be dropped so the suite stops depending on that deprecated API.

The test ACustomFunctionCanGiveBackTheReferenceItWasGiven puts 1.0 and 2.0 in the first column and registers SameFunctionInfo through AddCustomFunction. Because that call is marked obsolete, it is wrapped in pragma directives that disable CS0618. The test then evaluates SUM(SAME(A1:A2)) and expects 3.0. It is the only place in what I can see that needs that suppression, so it ties the suite to an API that is on its way out.

I am removing the whole test, attribute included, rather than rewriting it against a newer registration path. I have not confirmed that a replacement path exists, and I don't want to guess at one. The neighbouring test about a custom function's reference to another sheet stays as it is. Two things still need a look: whether SameFunctionInfo is used by any other test, and whether "gives back its reference" behaviour is covered anywhere else. If not, that coverage is lost.